When knocking off invoices against a payment, the matching invoice rows are picked by their order's invoice id, but the amount for each is then found by document number. This mismatch makes the amount lookup fail or crash. Rows should be matched consistently by document number.

Right now the filter over paymentRelatedInvoices keeps rows whose Order.InvoiceId appears in invoiceDetail.KnockedOffInvoiceIds. Inside the loop, though, the position of the amount is found with KnockedOffInvoiceIds.IndexOf(i.DocumentNumber). KnockedOffInvoiceIds and KnockedOffInvoiceAmounts are read as parallel lists. When a row's InvoiceId is in the list but its DocumentNumber is not, IndexOf returns -1 and the indexer throws. Rows whose DocumentNumber is listed but whose InvoiceId is not are never picked up at all. The fix is to use the same key in both places. Since the amount lookup already uses DocumentNumber, I'll filter on i.DocumentNumber as well. Switching the lookup to Order.InvoiceId instead would be the other option. I'm avoiding it because it would probably mean reaching through Order for every row.

With the filter on DocumentNumber, every selected row's number is in the list by construction. So IndexOf can no longer return -1 for a selected row, and I'll drop that warning from the comment. Duplicate document numbers in the list still resolve to the first index, and that stays unchanged. The list is probably meant to hold document numbers, but I still need to confirm that whatever fills KnockedOffInvoiceIds stores document numbers and not order invoice ids. A test should check two things. First, a row whose InvoiceId differs from its DocumentNumber is matched by its DocumentNumber and receives the amount at the same position. Second, a row whose InvoiceId is listed but whose DocumentNumber is not is skipped rather than throwing.